Two rule bugs need fixing. The rank-only card comparer does not treat two cards of the same rank as equal, so sorting a hand by rank gives unreliable results. Also, the human can still throw another card onto the table when the computer has no cards left to answer it, even though the deck still has cards. Both should behave correctly and be covered by tests.

CardsComparer3 orders card codes by their second character, with "0" standing for ten. When the two ranks are equal, it returns 1 or -1 depending on which card comes first, and two aces give 1 in both directions. That comparer is inconsistent, so ArrayList.Sort can misorder or misbehave. The clean fix is to return 0 as soon as the two rank characters match, before the switch runs, and to correct the doc comment to say "equal". A test should check that "pk" against "bk" and "ca" against "ha" give 0, that the order between 6 and 7 is antisymmetric, and that sorting a mixed hand gives the rank string "60kkaa".

For the throw-in, the branch that adds a card the human places only calls CheckRules(cardPlacedByHuman). It never checks whether the computer can still defend. The case to cover is a computer hand that is empty while StartPack still holds cards. A card added then could never be answered. I'll add a Player2Pack.Count>0 guard in front of CheckRules, not inside it, because the restriction is about the defender's hand and not about rank matching. The test sets the trump to h6, the human's turn, and one pair c7/c9 on the table, then double-clicks p7. It asserts the game stays active, p7 stays in hand, and the table still holds a single pair.